Several identifiers in the app are misspelled: `BuidViewModel` in the plant planting view model, `CalulcateAmountFromTray` in the pallet popup and the plant amount calculator, and a local `allSOurcesResponse`. These typos make the code harder to read and search, so the names should be spelled correctly everywhere without changing behaviour.

In `PlantPlantingViewModel`, the private async helper that turns a `StockAction` into a `PlantingSproutViewModel` is named `BuidViewModel`. The load loop over `response.Response` calls it for each action and adds the result to `TodayData`. It works, but the misspelling makes it easy to miss when searching for "Build". The same kind of typo shows up as `CalulcateAmountFromTray` in `EditPalletPopupViewModel` and in `PlantAmountCalculator`, and as `allSOurcesResponse` in `PlantSourceEditViewModel`. I want to fix all of these together.

This is a plain rename. Behaviour stays the same: the method body still fetches the sector and the plant source. Each call site has to change with its definition. Here there is one call in the loop. For the tray calculation, the click handlers in `EditPalletPopup` and in `PlantAmountCalculator` need updating. `CalulcateAmountFromTray` on the view model is `internal`, so I should search the project for any other callers, including XAML or reflection, before renaming. No new test is needed. A successful build is the check that nothing still refers to the old names.